The mission-result check in processGameResult uses single-letter counters (k, l) to hold list lengths. Next to the i and j loop indices, they are hard to read and easy to confuse: l looks like 1 and i, and k says nothing about what it holds. Rename these so the length of the mission object list and the length of each objective's block list are obvious at a glance. This should match the naming cleanup in the other UI scripts. Game-result behaviour must not change at all.

processGameResult declares i, j, k and l. It stores currentLevelData.objectList.length in l and loops i up to it. Inside that loop, the block-clear, create-block and no-block branches each store objectUnit.objectValue.length in k and loop j up to it. The logic is correct, but l sits right next to i in the loop header (i<l), and k is reused across three branches with nothing to say it means "number of blocks in this objective". This is the same kind of cleanup the cat view and banner scripts are getting, where vague locals like size2/i2 and a redundant levelType copy are being replaced.

I'll rename l to length and k to count, and keep i and j as they are, since those are ordinary loop indices. I considered declaring a fresh local inside each branch, as the cat view script does with blockCount. But this method declares all its locals at the top. Keeping one shared count variable respects that style and keeps the change to a pure rename. Reusing count across the three mutually exclusive branches is fine, because each branch assigns it before its loop.

There are no edge cases to worry about: every comparison stays a strict less-than against the same length value, and an empty objectValue still skips its loop. Nothing outside the method refers to these locals, so nothing else needs to change. A regression test should run processGameResult on levels that have score, block-clear, create-block and no-block objectives. It should check that the returned bool and szFail come out the same as before, including for objectives whose block list is empty.